The helper that builds HTML for a response message depends on System.Web's HttpUtility for HTML encoding and decoding. That ties it to System.Web, which is not available on every target platform. The same encoding and decoding behaviour should work without that dependency.

The helper does two things. CreateHeaderLine encodes a title and a value and wraps them in a styled paragraph. A second method decodes response.Message and passes the result to HtmlHelper.RemoveUnwantedTag, which strips iframe, style, script and similar tags. Both methods go through HttpUtility from System.Web. That is the only reason the file needs that assembly. System.Net.WebUtility offers HtmlEncode and HtmlDecode in the base library, so I can swap the calls in place. I'll use the fully qualified name instead of adding a using directive, so the change stays small.

The two implementations are not identical. Their encoding of apostrophes and of some non-ASCII characters may differ, and that could slightly change the header markup. I'll check whether anything compares the output exactly. A test should cover a title and value containing <, >, & and quotes, and it should check that an entity-encoded message still decodes before the unwanted tags are removed. Once no other HttpUtility use remains in the file, I'll probably drop the System.Web using as well.